The message handler registers no parsers for the core server commands, so the client cannot follow the login handshake or react to the game. Version and setup replies, goodbye, addme success and failure, player, failure, account player lists, queries, new map, sounds, music, stats, images and pickup flags all need to be decoded into the handler's existing events. The negotiated server protocol version also needs to be recorded on the handler. Without this, the UI panels and the protocol tests against a running server have nothing to consume.

Today the partial method AddProtocolParsers in the message handler has an empty body, so none of the basic server commands get a parser registered there. The handler already declares the event types these commands feed: VersionEventArgs, SetupEventArgs, StatEventArgs, AccountPlayerEventArgs and the rest. What is missing is the step that turns a packet's bytes between offset and end into those arguments and raises the right event. The most visible symptom is the handshake: the server's version and setup replies are never turned into events, and ServerProtocolVersion is never set.

I'll register one parser per command name through AddCommandParser. Every parser gets the packet, a start offset and an end bound, so each one reads only its own payload. Commands that carry no data, or a single value, get inline lambdas: goodbye, addme_success, addme_failed, newmap, music and pickup. Anything with structure gets its own private method. The alternative would be one large switch inside the dispatcher, but that would mix framing with payload decoding and make every new command touch shared code. Small per-command methods keep each wire format readable by itself.

The text commands are tokenised. Version reads two integer tokens and then the rest of the line as the version string, and it stores the server-to-client number in ServerProtocolVersion before raising Version. Setup loops while offset is below end and emits one Setup event per command/value token pair, because a single setup reply carries several pairs. Failure and query take a leading token, then the remaining string.

The binary commands need more care. Account players start with a count byte. I raise one AccountPlayer event carrying only the count, then one event per player numbered from 1. Each player is a run of length/type/value fields that ends at a zero length. I compute the next field position from the length before reading the type and always jump to it afterwards, so unknown types and short reads cannot throw the stream off. Sound2 reads its X and Y as signed bytes, since they are relative offsets.

In stats, the payload is a sequence of stat-id/value pairs running until end. Most stats are 16-bit, but RANGE, TITLE and GOD are length-prefixed strings. SPEED, WEAP_SP and OVERLOAD are 32-bit values scaled by FloatMulti. EXP, WEIGHT_LIM, the spell attune/repel/deny masks and CHARACTER_FLAGS are unsigned 32-bit, and EXP64 is 64-bit. Ids from SKILLINFO up to, but not including, SKILLINFO + NumSkills carry a level byte plus a 64-bit experience. If a case leaves no string, I fill ValueAsString and ValueFloat from Value. The reads depend on the CharacterStats member names, which are being shortened by dropping the CS_STAT_ prefix. Callers that still use the old names, such as the debug stats panel, probably need updating along with this; that is worth a full search. BeginStats and EndStats bracket each packet. Image2 reads the face number, the face set byte and a 32-bit length, then that many bytes.

A test should run a real handshake against a local server. On Version it replies with its own version and setup requests. It then asserts that the Setup events arrive in order as separate pairs with the server's values, and that ServerProtocolVersion matches what the server reported. A second test should connect to a port nothing listens on and check that an error and a Disconnected status follow.